The backup service for an institution keeps its user and school connection in two fields whose names, cul and cum, say nothing about what they hold. Every access check, the recovery-scope lookup and the request-building code read those fields. Because of that, a reader can't easily tell whether a line is checking the school connection's role or the user's identity. This code gates backup creation, download and restore for administrators, so it has to be easy to review. Please give the fields clear names. Behaviour must not change in any way.

InstitutionBackupService takes a User and a User_Connection in its constructor and saves them in two private fields, cul and cum. It is unclear why they carry those names. The constructor uses cum twice to read the institution id (through InstitutionId.Read(...).WireValue) and the role, and caches both in _company and _role. After that, Require uses cum.Role for the administrator test, DesktopAccessPolicy.Require and SensitiveDataAccess.RequireAll, and it compares cum.Company_ID with _company. The pending-recovery property scopes on cul.Username. The send path puts cul.ID in the payload, passes cul to AlmanacApiClient.SendAsync, and then checks the echoed actorUserId against cul.ID.

The code runs correctly, but these names hide which object a check is about. That matters most in Require and in the post-await actor check, where a reviewer has to keep straight which values come from the connection and which from the user. I plan to rename cul to _user and cum to _school. I'm choosing _school over _connection because the constructor parameter is already called school. The leading underscore matches the existing _company and _role fields, so all four instance fields follow one convention.

I'm not going to fold the fields into properties, and I'm not going to cache more values at construction time. Require is meant to re-read the live role on each call and compare it with the captured _role, so that a role change on the same connection blocks later calls. Caching the role would break that. A pure rename keeps every read where it is. I'm also leaving the fields non-readonly, as they are now, so the change stays a rename and nothing else.

Both fields are private, so every use sits in this class. The compiler will report any occurrence I miss. Reflection or serialization that looks up the old field names by string is possible, though not likely, and I still need to check for it with a search across the project. Nothing else in the class needs to change. The comments refer to roles and identity rather than to the field names, so they stay as they are.

The existing tests should pass untouched, since behaviour is identical. What they should keep pinning down: a role change after construction makes Require throw DesktopAccessException; a Company_ID that differs from the captured one is rejected; a restore also needs the Write operation; and a response whose actorUserId or actorRole differs from what was sent throws.